Sorting pending sub-device updates can fail or come out in an unpredictable order when one device sends updates whose timestamps go backwards while another device's updates fall between them. Updates must still be applied chronologically across devices, but one device's own updates must never be reordered, and the sort must never fail.

Right now `UpdateSubDevices` sorts with a comparator that compares timestamps when the devices differ and `Nr` when they are the same. That is not a consistent ordering. Take device A with Nr 1 at time 10 and Nr 2 at time 5, and device B with Nr 3 at time 7. Then a1 < a2 by Nr, a2 < b by time, and b < a1 by time. That is a cycle, so `List.Sort` can throw the "inconsistent results" exception or return an arbitrary order, and it may even move A's updates out of arrival order.

My fix is to give every update a single sort key before sorting. I walk the list in order and keep, per device, the largest timestamp seen so far. This makes each device's keys non-decreasing. The comparator then compares keys and breaks ties by `Nr`, which is a real total order. A late, backdated update takes on its device's earlier maximum instead of jumping ahead.

This relies on a few things I still need to check. `Nr` must be unique, since I key a dictionary on it. `Nr` must also grow with list order, or the tie-break could reorder equal keys within a device. Devices are matched by reference equality unless `Equals` is overridden, which is the same as the old `!=`.

A test should cover that three-update cycle: it must not throw, A's updates must stay in arrival order, and updates with normal timestamps must still interleave chronologically.